In NailRoleControl.InitRole, the local names make the hand-rebinding code hard to follow. `_entity` holds the character, `_renderer` holds the hand's skinned mesh renderer, and `ilist` collects the matched bones. Yet the method also has a second, different variable named `entity` (the NailRoleEntity), and `_entity` reads like a field. Anyone touching the bone-matching logic has to keep translating these names in their head. I'd like the locals renamed so each one says what it holds. Behaviour must stay exactly the same: same bone matching, same fallback order, same role setup.

InitRole takes roleControl.CurRole and activates it. It instantiates "hand_001" under it and grabs the hand's SkinnedMeshRenderer. Then it walks each of the renderer's bones. For each one it looks for a Transform of the same name among the character's children. If it finds one it adds that; if not, it keeps the hand's own bone, so indexes still line up with the bone weights. Finally the assembled array is assigned back to the renderer's bones. The problem is purely naming. `_entity` and the later `entity` sit a few lines apart and mean different things, and `ilist` says nothing about its contents.

I'm renaming `_entity` to `character`, `_renderer` to `handRenderer`, and `ilist` to `boundBones`, and leaving `bones` and `entity` as they are. The names could instead describe the types, such as `roleEntity` or `skinnedRenderer`. I prefer names tied to the method's job of binding a hand onto a character's skeleton, because the existing comments already talk about "the character" and "hand bone". I'm not restructuring the loop, for example into a name-keyed dictionary lookup, even though that is tempting. Doing so could change which transform wins when names are duplicated, since the current code takes the first match in GetComponentsInChildren order.

Every use has to be updated consistently. That means the null checks, the name comparison, the `count` snapshot and comparison, the fallback add, the final ToArray assignment, and the argument passed to entity.Init. Nothing outside the method should reference these locals. A quick check would confirm that the hand still renders bound to the character's skeleton, that an unmatched hand bone still keeps its own transform at the same index, and that the role still gets the 180-degree rotation set here.